Some local names in the code are too terse or say the wrong thing, which makes the logic harder to read. In the host setup that wires up the finish window, the success panel set and the window's buttons sit behind single-letter locals. In the finish window, the flag that decides whether the tutorial offers skipping a level is named as if the level had already been skipped, and the saved sound volume is a bare letter. The tests have the same habit. The wanted outcome is descriptive names that match what each value means, with no change in behaviour.

In this host setup method, `finish.SuccessPanels` is held in a local named `s`. The code builds an array of its reward and experience rows: RewardWorldsBest, RewardTotal, RewardLevel, RewardExtras, ExpTotal, ExpLevel, ExpBestTime, ExpFirstTry and ExpExtras. It places each row's parent under the panel set's parent, then places the row's title and amount under that row. Further down, `finish.Buttons` is held in `b` and used to route Next, Retry, StartAgain, Finish and CarUpgrade to the window through `Messages`, much as NGUI's UIButtonMessage would. Single letters make these long tuple lists hard to scan, so I rename them to `successPanels` and `buttons`.

I keep the locals rather than inlining `finish.SuccessPanels` and `finish.Buttons` at every use. Inlining would make the already long array and `Messages` argument list longer still. A named local keeps each line readable. The rename has to cover every use inside the loop and the call, or it won't compile. Nothing else in this method changes: same rows, same parents, same message strings.

The same cleanup goes through the related files. In the finish window, `alreadySkipped` actually means the skip tile should be enabled and the tutorial skip text shown, so `showSkipOption` fits better. The saved `PointsSound.volume` becomes `originalVolume`, which makes the restore after the reward animation read plainly. In the ads tests, the `W` helper becomes `Wrapper`, and the magic numbers 8 and 3 become byte casts of `AdMob` and `AdType.Banner`. That last swap only holds if those enum values really are 8 and 3, and I need to confirm that. No new test is called for. The existing tests passing, together with unchanged hierarchy and message wiring, is what shows the behaviour stayed the same.